Callers that set up combo boxes and multi-column grid combos pick a display mode from ComboComType, but the old values (Default, Combo, QuickSearch, Cbo2ColumnType, GRID, JoinID) overlap. Their names do not say what the user will see in the box, so screens built the same way end up showing lookups differently. On the rotation assets screen, it is unclear what the transaction type combo and the asset usage column show. Each combo in this form should state plainly whether it shows the name or the code, so the form reads clearly and behaves like the other screens.

Right now this form sets up two lookups with the old modes. The detail grid's MaKhoanGiu column is a multi-column combo over the HR_ASSET_USAGE table in the same DataSet. It shows from_name_vn and to_name_vn, keyed by MaKhoanGiu, and uses ComboComType.JoinID. The header's cbo_In_Transaction is bound to "Hr_Rotation_Asset_Type" with SYS_KEY as the value and Hr_On_Boarding.TRANS_DESC as the description, and it uses ComboComType.Default. Neither name says what ends up in the box, and Default in particular hides the intent.

The enum is being reduced to values that say what is displayed, so every caller has to move to one of them. The other screens I am updating all go to NameOnly: the payroll department combos, the PR_ITEM quick-search lookups, the laundry VAT, room, guest and currency combos, and the hotel GRID-style combos. I plan to follow the same rule here. cbo_In_Transaction has a key field and a description field, and the description is what a user should read, so it gets NameOnly. The asset usage column is different. Its old mode was named after the ID, since JoinID joins the names with the code, so IDOnly is the closest match for what the cell shows. I prefer this to forcing NameOnly everywhere, because the cell is keyed on MaKhoanGiu. The dropdown still lists the from/to name columns, which probably keeps the names visible while choosing.

One thing to check: the comment above the grid call says the list shows from and to names "joined with the code". If IDOnly no longer joins them in the cell, that comment describes old behaviour and should be reworded. I also need to confirm how SetComboMultiColumn and the combo's Set treat IDOnly and NameOnly, so I am sure nothing that relied on Default, such as readonly handling through !ENABLE_MANAGER or the width of the text, changes without my noticing. Other callers in projects I have not touched yet will fail to compile until they are moved over, which makes them easy to find.

A test should open the form with ENABLE_MANAGER both on and off. With a row whose MaKhoanGiu exists in HR_ASSET_USAGE, the cell should show the code and the dropdown should still list the from/to names. cbo_In_Transaction should display TRANS_DESC and store SYS_KEY. A key that is missing from the lookup table should not throw.